The two battle tests in this test class each repeat the full match setup before doing their own checks. That setup is the engine init, the test server, the login, the RoomMgr object, registering server push, sending an online match request, waiting for the mchp push, and unregistering in a finally block. The copies have already drifted: one carries explanatory comments the other lacks. More battle tests are coming. Each battle test should state only what it checks once the battle is loaded, with the match bootstrap living in one place. Both tests must keep asserting exactly what they assert today.

Right now Match_PushLoadsTheBattleWithTheLocalPlayerInTurn and ShotsOnEveryRivalShipCell_EndTheBattleWonWithTheWinnersMedals each open with the same prologue. It calls TestEngine.Init and opens a TestServer in a using block. It calls TestSession.Login, adds a RoomMgr component on a new GameObject, captures BattleProcess.Instance.DataTable as "before", and calls RegisterServerPushCallback. Then it sends a NetonMsgMatch with type "online". It waits up to 5 seconds until DataTable differs from "before" and BattleInfo is non-null. A finally block unregisters the push callback. Only after that do the two tests differ. The first checks the battle id prefix, the local and rival uins, the turn, the time left and GetPlayer(12345). The second fires shots at nine rival cells and checks the settlement fields.

The duplication is the problem. The second test is a stripped copy of the first, missing the comment about the mchp push arriving a second later. The next battle test would make a third copy. If the login or match handshake changes, every copy has to be edited in step.

I'll pull the prologue into a private static method that takes an Action. It does all the setup and the wait, then invokes the action inside the try, so the finally still unregisters the push callback and the using still disposes the server. I prefer this to an xUnit fixture or a constructor. TestEngine.Init and a fresh TestServer per test are cheap and already the pattern here. A class fixture would share server state across tests, and the shot test mutates battle state. A lambda keeps each test readable top to bottom and keeps the scoping exactly as it is today.

Assertion failures inside the callback are exceptions, so they propagate out through the finally just as before. The push callback is still unregistered when a test fails. The "mchp pushed" wait assertion stays in the helper, so a failed match still reports that message rather than a null reference in the test body. In the shot test the local `cp` variable moves into the lambda. That is fine because it is only used there. The callback passed to SendNetonMsg captures it the same way it did before. The shot loop and final assertions keep their values: result 1 and 30 medals. I'll keep the comment about the rival's lineup from player_state.json. The helper gets a short summary comment, since its name alone doesn't say it logs in.

Nothing outside this class should need to change, since the helper is private to it. Other tests in the class that don't need a matched battle, such as those built on the small CastingParams helper near the top, keep their own setup.

For verification, both tests should still pass with identical assertions. The refactor adds no behaviour, so no new test is needed. What matters is that the helper's wait condition stays exactly DataTable changed and BattleInfo present, with the 5-second limit. If it got looser, the in-battle checks could run before the push lands and become flaky.